On Android, the platform services behind the app's dependency interfaces are not reliably reachable from shared code: asking Xamarin.Forms' DependencyService for the resource, database, toast, screen, file, log, locale or Bluetooth implementation can return nothing. The resource service also no longer matches what shared code expects. Shared code needs a resource-loading step it can call on every platform. It also needs the bundled dummy model list, shipped in the app's assets, returned as text. Without these, screens that depend on resources or sample model data cannot run on Android.

Right now Resource_Android implements IResource with string lookup and a platform reload, and it is not registered. As far as I can tell none of the Android service classes carry the Xamarin.Forms Dependency assembly attribute, so DependencyService has nothing to resolve them to. I am adding that attribute to each service class, including this one. The shared interface also appears to require a resource-load call and a way to read the dummy model list. On Android the string resources are built into the app, so there is no operating file to read. Load stays an explicit no-op rather than a fake read.

For the dummy data I am reading straight from the APK assets through the application context's AssetManager with a StreamReader. Database_Android already reads its SQL scripts that way, so I reuse the pattern instead of copying files to storage first. The model list lives at dummy/modelList.xml. Troubleshooting files follow dummy/[model]/[type]_[lang].xml, and I add a private helper that builds that path now so the layout is fixed in one place; for now nothing else uses it. This file imports both Android.App and Xamarin.Forms, so a bare Application is ambiguous, and I write Android.App.Application.Context in full. The other Android files get the same full name. I also drop the imports that no longer serve anything.

A missing asset makes Open throw. I let that propagate, because a missing bundled file is a packaging fault and should not turn into an empty string. A test should check several things. DependencyService.Get<IResource> must return a non-null instance on Android. The dummy model list call must return the full text of the bundled asset. The load call must complete without side effects, and the other newly registered services must also resolve.